Deleting job history entries does nothing useful today. Both delete operations on the history writer look up a "Delete" command that is never set up, and the SQL they would send is empty. So clearing the history a writer holds, or removing history entries by a list of ids, either fails or removes nothing. Both operations should actually remove the matching rows from the History table. This matters because history is meant to be purged, and callers assume it is. Any id in the list that is not a number should be skipped rather than ending up in the statement.

Right now `CreateCommands` registers "Find" and the other commands, but never "Delete". Yet `ExecuteDelete` and the overload that takes `jobHistoryIds` both read `CommandList["Delete"]`. That lookup probably throws before anything runs. Even with a command in place, `mDeleteSql` is an empty string, and `string.Format(mDeleteSql)` has no arguments. The statement text would be blank. The doc comments even admit this, so both paths are broken in two ways.

I'll register a plain `CreateCommand()` under "Delete" in `CreateCommands`, and leave its text unset there. Each delete method builds its own id list, so the text has to be set per call. I'll turn `mDeleteSql` into a format of the form `DELETE FROM History WHERE Id IN( {0} );`. A parameterised command seems natural given the other commands, but it doesn't fit a variable-length IN list. Formatting the ids into the text is simpler.

For `ExecuteDelete` the ids come from `mJobHistory`, using each entry's `ItemId`. I still need to confirm that `ItemId` is the History row's Id and not some other key. For the string overload, I keep only ids that `long.TryParse` accepts, so anything non-numeric is dropped before it reaches the command text. That needs `System.Linq`. The transaction and `ExecuteNonQuery` flow stays as it is. One edge case needs a look: if the list is empty, or every string id is rejected, the text becomes `IN(  )`, which most engines reject. Callers may need to avoid that.

Tests should check three things. First, `ExecuteDelete` removes exactly the rows for the loaded entries. Second, the id overload removes the numeric ids it is given. Third, non-numeric strings mixed into that list are ignored rather than causing a failure.